The command queue queries misbehave in several cases. Tracker company 37206 never returns commands for vehicles with no server assigned, although other companies do. Calling the queue with no server name fails instead of behaving like an empty name. One queued command that has not been sent yet, and so has no send date, cuts the mapped command list short at that row. When two tracker companies define the same command at the same security level, the list of sent commands repeats rows. Each caller should get every pending or sent command exactly once.

Right now the claim step in the waiting-for-send query passes pServidor straight into @dsservidor with AddWithValue. The select that follows already uses pServidor ?? "". When a caller passes null, the parameter carries a null value. ADO.NET treats that as a parameter never supplied, so the update that moves commands to flSituacao 101 probably fails before anything is claimed. I want the claim to coalesce to an empty string just like the select does. A null server then behaves the same in both statements.

The 37206 branches in both the DataTable query and the command-list query filter on v.dsServidor = @dsservidor alone. The comments say openly that vehicles with no server are left out. Other queries in this file, such as the sent-commands one, already use "= @dsServidor or v.dsServidor is null". There is no good reason for 37206 to differ, so I am giving both 37206 branches that same predicate. The company still reads v.nrContaEmpRastr, and I keep that part of the comment. The sentences about the exact server match go.

In the mapping loop, dtEnvio goes through Convert.ToDateTime on its string form. A NULL column becomes "", that throws, the catch logs it, and the caller gets only the rows mapped before it. A command that has been claimed but not sent has no dtEnvio, so this is a normal state and not bad data. Other fields like flTipoCmd and idExterno already use an empty-string check that falls back to a default. I am doing the same for dataEnvio, which then keeps new DateTime(). I am leaving dtComando as it is. Every queued command should have one, and if it is missing that probably means real bad data. Its comment changes to describe the new dtEnvio behaviour and no longer warns about the throw.

The sent-commands query left-joins CMDEmpRastr on cdComando and the vehicle's nrNivelSeg against nrNivelOBC only. CMDEmpRastr holds rows per tracker company. If a second company defines the same command at the same level, each cmdveic row joins twice and shows up twice, maybe with the other company's binary. Adding c.CdEmpRastrea = cr.CdEmpRastrea to the join fixes this. It has to stay in the ON clause and not move to WHERE, so that a missing technology row still gives NULL columns and does not drop the command. The comment should say that the technology row must match the command's company as well as the level. The same join issue exists in the confirmation-by-command query in the sibling class, where @dsServidor also needs the null coalesce. I am making the same change there.

One edge case: with pServidor null, the select now compares against "". It returns vehicles whose server is NULL, and only vehicles whose dsServidor is the empty string would also match. That is probably what "no server" should mean.

The tests need to pin down several things. The 37206 case should now return both queued vehicles and not just the one with an exact server. A call with a null server should claim and return the vehicle that has no server, without failing. A command whose dtEnvio is cleared to NULL should still appear in the list with dataEnvio equal to default DateTime while its siblings keep real dates. For the confirmation query, a second company should define the same command at the same level, and the row count should stay unchanged. Test cleanup also has to delete CMDEmpRastr rows by CdEmpRastrea in the test range, since the fixture now creates rows for an extra company.